When a client sends WriteValueInit and then a WriteValueAdd in the same request, the add can run before background seeding has set up the database session factory. The add then fails, the failure is swallowed and the command still reports success, though nothing is stored. Any insert the database refuses is also reported as a success. Adds and deletes should wait until seeding is done, so an early add lands after the seeded rows. A failed insert should fail the command, store nothing and leave the snapshot in line with the database.

Right now the start-up method creates a local Thread for DoInBackground and starts it. Per its own comment, that thread seeds the database, and I take from the insert and DeleteLine paths that it is also what sets the static sessionFactory. DeleteLine and the insert method call sessionFactory.OpenSession() straight away, with nothing tying them to that thread. If an add arrives in the same request as WriteValueInit, sessionFactory can still be null. The insert method wraps everything in try with an empty catch(Exception), then calls ReadData. ReadData has its own empty catch. So the failure vanishes and the host probably sees a normal return.

My fix is to keep the thread in a field and have DeleteLine and the insert method call thread.Join() before they open a session. A wait handle or lock would also work. But the seeding thread runs once and is then finished, and Join on a finished thread returns immediately, so Join is the simplest correct wait. I do not put the Join in ReadData. The seeding thread probably calls ReadData itself to fill MyData, and a thread joining on itself would hang. One edge I still need to check is a DeleteLine or add that comes before the start-up method has run at all. In that case the field is null, and Join would throw instead of waiting.

For failures, I turn the insert's catch into a finally that still calls ReadData, so the snapshot is refreshed either way while the exception keeps going up to the caller. ReadData drops its try/catch, so a failed query reaches the caller too, and MyData keeps its old value because it is only set after the query succeeds. The catch is that if ReadData throws inside the finally, its exception takes the place of the insert's. I also still need to check that the request handler turns these exceptions into HMI_E_EXTENSION and not a crash.

Tests should pin down that an add sent alongside WriteValueInit returns HMI_S_OK and appears as the record after the ten seeded ones. They should also check that an insert the database refuses, for example one blocked by a trigger that aborts it, returns HMI_E_EXTENSION and leaves the record count unchanged.